The Sydano viewer for FoerderVorlage_6 is called FoerderVorlageControl2. That breaks the naming pattern the other subsidy viewers follow: ctlFoerderVorlage_11, ctlFoerderVorlage_31_090101, and the Syverex control being renamed to ctlFoerderVorlage_31_eldarex. The name also says nothing about which Vorlage it serves. Please rename it so it fits the other viewers and can be found by the Vorlage number. Its behaviour must stay the same, and its bare Utility references must keep resolving to the shared Wohnbau utility types.

The class is a UserControl that implements IViewerVorlage and IViewer for FoerderVorlage_6. On load it fills cboEkz and cboHausart with TextValuePair items, using "Text" as the display member and "Tag" as the value member. It sets the "money" bitmap on picBox through Utility.Resourcer and registers tooltips. The two SelectedIndexChanged handlers cast SelectedItem to Utility.TextValuePair, write the int Tag into Vorlage.CurrentEnergieKennzahl or Vorlage.CurrentHausart, and then call Calculate. None of that logic needs to change. What is wrong is the class name, FoerderVorlageControl2, which does not follow the ctlFoerderVorlage_<n> convention the other controls use.

I will rename the class and its constructor to ctlFoerderVorlage_6, and update the designer comment in InitializeComponent to match. The Syverex control is getting the same treatment. I still need to check whether this file's InitializeComponent assigns this.Name from the old class name, as the Syverex one does. If it does, that string has to change too. Any code that creates FoerderVorlageControl2, whether a factory, the host, or a mapping, probably refers to the old name and needs updating. Those places still need a look, especially if the host builds the control type name from a string.

The same change adds the Wohnbau. prefix to the Utility references: Resourcer.GetBitmap and both TextValuePair declarations and casts. Inside the BriraFen.Wohnbau.Foerderungen.Sydano.Gui.Controls namespace, a bare Utility is probably ambiguous now, or at risk of binding to a closer Utility namespace. The Syverex control applies the same prefix. I could add a using alias or a using BriraFen.Wohnbau.Utility directive instead. But a using directive would not stop an enclosing namespace from winning name lookup. Qualifying from Wohnbau. is short, explicit, and matches what the sibling file does.

For tests, I want to check three things. The host must still create and show the viewer for a FoerderVorlage_6 under the new type name. Choosing an entry in cboEkz or cboHausart must still write the Tag into the model and recalculate. And OnViewerLoad must still load the money image without a type-resolution error. A build that compiles every file still referring to the old class name will catch any direct type reference I miss, but not one built from a string.